The SWT flavor element no longer builds against the current Ranorex.Core API. It returns FindRefineMode and Role.ScrollBarStyle values that the core enums do not appear to define any more, and its bare DateTime references probably resolve ambiguously. Other plugin flavors have the same problem. The SWT element should compile again, and it should keep its behaviour. Non-tree widgets still refine up the hierarchy on point lookup, trees still refine in both directions, scrollbars with neither orientation report a sensible style, and date/time get and set still work.

Right now GetChildLineageFromPoint always returns null. For every widget it sets refineMode to FindRefineMode.Parent, and for org.eclipse.swt.widgets.Tree it sets FindRefineMode.Both. The scrollbar branch falls back to Role.ScrollBarStyle.Unknown when the orientation is neither horizontal nor vertical. The core enums now seem to offer None, SearchHierarchy and SearchAll for refinement, and Custom as the catch-all scrollbar style. So I map each old value onto the closest new one. Parent means walk up the hierarchy, so it becomes SearchHierarchy. The tree's "both directions" becomes SearchAll, which keeps the existing comment accurate. Unknown becomes Custom. The other flavor files get the same treatment, so the SWT file ends up consistent with them. I don't want to drop the tree special case, because trees are exactly where a wider search matters.

The DateTime uses in the date getter and the "value" setter are bare names. Ranorex probably exposes its own DateTime type somewhere in the namespaces this file imports, so I qualify them as System.DateTime. That covers the constructor, the AssertArgumentType check and the cast. The month offset logic must stay as it is: SWT months are 0 to 11, so getMonth gets +1 on read and Month gets -1 before setDate.

Because this is an API migration, the first check is that the whole plugin compiles. After that, a test should confirm three things. First, a non-tree element reports SearchHierarchy, a Tree reports SearchAll, and both still return null. Second, a scrollbar with neither orientation yields Custom. Third, a date read and then written back round-trips with the correct month, for example December arriving as getMonth 11 and being sent back as 11. Any remaining references to the old enum names in files I haven't touched still need a look.